The spatial query wizard refers to enum members by names that don't match the shared enums, while the export wizards are already being aligned to them. Its database-type check, data source mode and help topic should use the same names as the other wizards so everything builds consistently and each wizard opens the intended help page.

In frmAssiSpatialQuery, three enum references use names that are out of step with the shared enums. The DBMS switch tests eDBMS.Access. The data source property returns Datenbank_Gesamt when optDataBase is checked and Datenbank_Aktuell otherwise. The wizard's help button asks for eHelpContext.Assi_Filter. The export wizards are being moved to eDataSourceMode.DataBase and ActiveFilter, and to help topics such as Exportfunktionen, so this form needs the same alignment. Adding aliases to the enums would keep two spellings alive, so I would rather just use the shared names here.

The mapping stays one to one. eAccess keeps the Access branch, including its UPPER comparison on Login. DataBase and ActiveFilter keep the same checked and unchecked split as before. For help, the filter wizard topic becomes Liste_Filterassistent. Other forms that still use the old names probably need a look too. A test should pin down that each radio option returns the intended mode, that the Access path is still taken on Access, and that the help button opens the filter-wizard topic.